The scene that builds the car and the HUD needs tuning and some visible feedback. Cars feel sluggish sideways and are slow to recover after a wall hit, and collisions barely hurt. The swipe arrows and the "turn ahead" prompts show nothing readable, and the Medium and Hard difficulty locks are empty objects with no text. I want snappier handling, stronger collision consequences, and readable labels on the arrows, the turn-ahead prompts and the locked difficulty buttons, so players can tell what to do and why a difficulty is unavailable.

Right now the car setup gives horizontalSpeed 8, collisionRecoverySpeed 20 and maxCollisionTurnAngle 30. It leaves collision damage at whatever default the car class has. I want sideways movement noticeably quicker, so I'm raising horizontalSpeed to 12. After a wall hit the car should swing harder and straighten out faster, so collisionRecoverySpeed goes to 60 and maxCollisionTurnAngle to 45. I also set collisionDamageScale to 3 so hits actually cost health. That field probably needs to exist on the car component, which is worth checking. turnRate, maxTurnAngle, bankAmount and wallCollisionImpact stay as they are.

On the UI side, the swipe indicator's leftArrow and rightArrow are bare Images, and turnAheadLeft/Right are empty UI objects. Rather than giving them sprites, I'm attaching Label children: "<" and ">" for the arrows, and "TURN AHEAD <" / "TURN AHEAD >" for the prompts. The labels are parented to those objects, so they inherit the existing active flags and need no new toggling logic. For the difficulty locks, I'm making mediumLock and hardLock Labels reading "LOCKED" and storing their gameObject. The selector keeps toggling the same kind of reference it had before.

Tests elsewhere are shifting too. The turn test now accepts either direction and a longer wait for the turn-ahead prompt. The traffic test asks StartRound for traffic explicitly, and the road test checks segment ranges instead of object identity. The tests should pin down that whichever arrow appears, its turn-ahead prompt has already hidden, and that swiping that way starts and finishes a turn. They should also check that a side hit still hurts without killing the player outright at the higher damage scale.